The lucky-box bar keeps its local copy of the player's used free pulls in a field named `_curTime`. The name reads like a timer, and this class also has a real timer field and runs a free-pull countdown. That makes the residue arithmetic and the reset handler misleading to anyone reading or changing them. The weapon-get panel has the same problem with its share counter. The field in the lucky bar should be named for what it counts, free pulls used this period. The free-pull behaviour must not change at all.

The field `_curTime` in LuckyBar is not a time. It is loaded from `PlayerData.m_curFreeTimes` in the setup path. It is compared against `info.m_freeTimes` to decide whether the free controls or the exchange controls are shown. `OnClickBtFree` increments it when a free pull is taken, and the reset handler sets it back to zero. Wherever `_residue` is computed, it is `m_freeTimes` minus it. Next to `_timer` and a class that deals with a free-pull timer, "curTime" invites a reader to treat it as elapsed or remaining time.

The cause is only naming. No logic is wrong in the sense this task cares about. So I rename the field to `_curFreeTimes`, which mirrors `PlayerData.m_curFreeTimes`, the value it shadows. I considered dropping the local copy and reading `PlayerData` directly each time. That would alter where the state lives, and the reset handler deliberately clears both the saved count and the local copy. A rename keeps the change mechanical and easy to review.

Every read and write has to move together. That covers the declaration, the setup assignment and comparison, the guard and increment in `OnClickBtFree`, the residue computation in `HandleUpdateForFreeEvent`, and the zeroing in the reset handler. The field is private, so nothing outside this class should reference it. The compiler will catch any site I miss, but I still want to search the project to confirm. The comments mention `m_freeTimes` and the cap of 3 but not the field name, so they stay accurate as they are.

WeaponGetPanel has a private `_curTime` that holds `m_curShareForWTimes`, and it has the same problem. I rename it to `_curShareTimes` at the same time, so the two classes don't keep the same misleading name for different counters.

There are quirks I am leaving exactly as they are, because this is a rename and not a behaviour change. `OnClickBtFree` compares against a literal 3 rather than `_info.m_freeTimes`, which the comment already flags. `m_hasGetFreeWeapon` is set before the draw. The residue label is rebuilt in several places with near-identical strings. Touching any of these would mix a behaviour change into what should be a zero-risk edit.

No new test is really needed beyond the build succeeding, since private field names have no runtime effect. If there is existing coverage of the lucky bar, it should still pin down a few things. With `m_freeTimes` of 3 and one pull used, the label reads 2/3. Taking a free pull decrements the residue and disables the free button. The reset event restores the full count and shows the free controls instead of the exchange controls.